Two tests in the assembly interface test class do almost the same setup. Each opens a document, places the plugs, opens the assembly interface form, finds the cavity and part grids, and cancels at the end. One checks what the form lists when it opens. The other checks that a cavity showing the "update required" status sorts together with the OK rows. Every form session is costly and the setup is copied. I want the status-sort check to run inside the opening test's session, with the same coverage, so the suite does this setup once fewer times.

Right now `StatusSortOrdersAnUpdateRequiredRowWithTheOkRows` builds its own `Host`, opens the document, calls `PlacePlugs`, opens the interface and looks up `datagridCompList` and `datagridPartList`. The opening test, `OpeningListsEveryCavityWithTheStatusAndPartsPlacedBefore`, already does all of that. After the setup, the sort test selects X1 and the first part row, clicks `cmdDelete`, and then raises `OnSortCompare` through reflection on the status column, because Mono's grid never raises SortCompare. It asserts that the comparison is handled and that the result is 0. Only that tail is specific to the test; the setup and the cancel at the end are copies.

I'm folding the tail into the opening test and deleting the separate test. The other option is a shared fixture or helper for the setup. That would still pay for a fresh host and form in each test, so it removes the copied code but not the cost, which is the part I care about. Extending the existing session does both. I'm renaming the test to `OpeningListsEveryCavityWithTheStatusAndPartsPlacedBeforeAndTheStatusSortTakesEveryIcon` so that a failure in the sort part still points at the right behaviour.

Order inside the merged test matters. Deleting X1's part changes what the parts grid holds. So the sort steps have to come after the existing asserts on the parts list ("X1 XPlug10.sldprt", "X2 XPlug8.sldprt") and after the part-file directory check. They also have to come before `cmdCancel`, so the cancel still discards every change, including the deletion.

The opening test probably already has an `x1` row variable from its cavity checks, so I can reuse that. I only need to look up `x2` after the delete, by matching "X2" in cell 0. I look it up then rather than before, because the delete may rebuild or reorder rows, and the sort-compare arguments take `x1.Index` and `x2.Index` as they are after the delete. The old test called `cavities.ClearSelection()` before selecting X1. I still need to check whether the opening test leaves another cavity selected. If it does, `cmdDelete` could act on more than X1 and the comparison would be wrong. Clearing the cavity selection first is cheap insurance if anything is already selected.

The comment explaining the reflection call goes with the code. It states that deleting X1's part is what produces the "update required" icon, and that the test raises SortCompare itself because Mono's grid does not. Otherwise the `GetMethod("OnSortCompare", NonPublic Or Instance)` call would look arbitrary to a reader.

The test still pins down the same things as before. The handler must set `Handled` for the status column, which is column 2, and it must return 0 when it compares the update-required X1 against an OK X2. If the handler returned nonzero, the sort would treat the two icons as different when they should rank together. The earlier asserts on the opening state stay exactly as they are, so folding the sort check in loses no coverage of the opening behaviour.